The key-management plug-in's export code still refers to the old ISH namespaces. The libraries it builds against now use the TORTERIO root. Until those references point at the TORTERIO namespaces, the export part of SMImpExp cannot resolve its dependencies and will not compile.

SMImpExp imports ISH.XMLStructure, ISH.Tools, ISH.PlugInLib and ISHObjectLibrary. In the export's catch block it reports failures through ISH.LogHandler.ShowError. The shared libraries now live under the TORTERIO root, and the SmMain partial class files are moving to TORTERIO.* as well. So these references go stale and the build breaks. The fix is purely a rename. The imports become TORTERIO.XMLStructure, TORTERIO.Tools, TORTERIO.PlugInLib and TORTERIOObjectLibrary. The error call becomes TORTERIO.LogHandler.ShowError with the same message text and the same exception argument.

I could add an alias import such as ISH = TORTERIO. That would keep the fully qualified calls compiling. But it would leave the old name alive in one file while the rest of the plug-in switches over, so I rename in place.

Nothing about behaviour should change. The Finally block still closes the connection on every path, and the error is still shown to the user rather than only logged. ISHObjectLibrary has no dot, which suggests it is an assembly root of its own. I still need to confirm that TORTERIOObjectLibrary really exists. I also need to search the rest of the file for any remaining ISH. qualifiers. A compile check plus one forced export failure should show the same "Fehler beim Export der Schließanlage" dialog as before.